The backing field of the CurrentOfDocumentPart property is spelled with a Cyrillic "с" in place of a Latin "c". It looks identical, but searches for the name miss it and editors can flag it as a mixed-script identifier. Rename it to plain Latin with no change in behaviour.

The private field behind CurrentOfDocumentPart is written _сurrentOfDocumentPart. Its first letter after the underscore is the Cyrillic "с", not the Latin "c". It compiles and works, since the getter and setter use the same spelling. The trouble is that typing the name in Latin finds nothing, so searching for it or adding new references breaks in a confusing way. The XML comments around it are in Russian, so the letter probably slipped in from a keyboard layout switch.

The fix is a plain rename to _currentOfDocumentPart in the declaration, the getter and the setter. The public property name and the OnPropertyChanged(nameof(CurrentOfDocumentPart)) call stay as they are, so bindings are unaffected. No other files change, but I still need to search the solution for Cyrillic characters in other identifiers and fix any I find the same way. No new test is needed. The build passing and existing bindings still updating is enough to confirm it.